When the service action query is filtered by start type, paging is broken. MaxCount and StartIndex are applied before the start-type filter, so pages come back short, empty or misaligned. Paging should instead count only actions that match the requested start type.

Right now the method passes MaxCount and StartIndex straight to GetServiceActions. Only after that does it narrow the list with FindAll on StartType. So when startType is set, the database hands back one page of all actions, and the filter then cuts that page down. The caller gets fewer items than asked for. StartIndex also counts rows of every start type, not just the matching ones. The filter can't go into searchExp the way the server clause does, probably because StartType isn't a plain column that can be put in the where clause. I'd have to check that.

So when startType has a value, I'll pass null for both paging arguments. That fetches the full result for the search expression, still in orderBy order. Then I filter, Skip StartIndex and Take MaxCount in memory. When startType is absent, the database paging stays as it is. This loads more rows, but it's correct. A test should check a filtered page whose StartIndex goes past several actions of other types. It should also check that Take returns a short list at the end without error.